The player and entity marker layers work out which block area a map tile covers as if every tile were 256 pixels wide, whatever tile size the tile is actually created with. When the map uses a different tile size, markers are looked up over the wrong area and can land on the wrong tile or not show at all. Markers should always follow the real tile size. Naming in the same area should also say what it means.

In PlayersMarkerTile the constructor sets BlockRect from TileKey.ToTilePoint().ToBlockRect(256).ScaleBy(-TileKey.ZoomLevel). The literal 256 ignores tileSize, which is in scope there, probably as a constructor parameter. That rect drives both the region query for players and the ContainsPlayer check on PlayersAdded, so any other tile size gives a block area that doesn't match the tile on screen. EntityMarkersTile has the same hard-coded 256, so I'll change both to ToBlockRect(tileSize) rather than move the constant somewhere shared. The tile already knows its own size, and a second constant could drift from the real value. Other hard-coded tile sizes in the marker code still need a look.

While I'm in UpdateMarkersAsync I'll also rename the accumulator sumY. It sums player.Location.Value.Z and feeds the second part of the averaged BlockPoint, so sumZ says what it holds. That part is naming only, and the average itself stays the same. The other files get similar clarity renames (memoryOwner, worldBlockRect, renderParams), and BlockFinderExport drops a redundant null-forgiving operator. A test should build a marker tile with a size other than 256 at a non-zero zoom level. It should check that BlockRect equals the tile's block rect at that size scaled by the negative zoom, and that the averaged location for several players uses their floored X and Z.